For tables whose names contain spaces, such as Order Details, the generated classes record the entity name with underscores (Order_Details). That name doesn't match the real table, so the SQL built from it targets a nonexistent table. Generated code should name the actual table.

Right now, when this generator writes the strEntity line, it runs strTName through Replace, turning each space into an underscore. The underscore form fits VB identifiers and file names, which is probably why it was used. But strEntity is a value, not an identifier. It probably ends up in SQL text, and Order_Details is not a table in the database. The fix is to emit the real name wrapped in square brackets, e.g. "[Order Details]". That keeps names with spaces intact as one identifier in Access and SQL Server.

Stripping the spaces instead would still leave the name wrong, so bracketing is the better choice. Class and file names keep their underscores. The same strEntity line is emitted by the sibling generators, including the Windows list one, and they all need the same edit. Any generated code that already wraps strEntity in brackets still needs a look, since it would end up double-bracketed. A test should generate the sample and check that Order_DetailsList.vb contains strEntity As String = "[Order Details]".